When an operation finishes successfully, the progress bar should read full, and progress values should top out at 100 percent. Right now both depend on the undo stack size, an unrelated setting. A different undo limit could leave success showing less than complete, or let progress go past full.

In the OperationFinished callback, success passes UndoStackLimit to UpdateProgress as the "finished" value, and UpdateProgress clamps its percent argument to UndoStackLimit as its upper bound. The two uses line up with each other, which is probably why this has gone unnoticed. But UpdateProgress takes a percent, and an undo-history limit has nothing to do with percentages. If that constant is anything other than 100, a completed operation shows a partial or overfull bar. Any in-between progress reports are also bounded by the wrong ceiling.

I'll use 100 as the completion value in the Lab callback. I'll also use 100 as the clamp ceiling in UpdateProgress in the UI code, so both places agree on the percent scale. The lower clamp at 0 and the failure path, which resets to 0, stay as they are. I'll update the comment so it no longer says UndoStackLimit is passed in. UndoStackLimit itself should keep its real job for undo, and other uses probably need a look to make sure none depend on it as a progress scale. A test should check three things: success ends at exactly 100 no matter what undo limit is set, inputs above 100 clamp to 100, and failure ends at 0.